When no device info has been read yet, EstimatePerformanceData ignores the lastKnownFirmwareVersion the caller passes in. The scoring dataset then gets parsed without any firmware version. The caller's known firmware should be used for that parse, so scoring reflects the right firmware before device info arrives.

Today EstimatePerformanceData takes an optional lastKnownFirmwareVersion, and its doc comment says outright that the value is not passed to the parsers. When HasRawScoringDataset is true, the method re-parses _scoringRaw into a new ScoringDataSet using _firmwareVersion and _isLittleAnneManikin. If no device info has been read, _firmwareVersion is probably null. The scoring parse then runs without a version, even though the caller supplied one that is likely correct.

The smallest fix is to fall back to lastKnownFirmwareVersion only when _firmwareVersion is null, using a null-coalescing choice. A firmware version read from the device should still win over the caller's hint. I am not touching the other parsers, and I am not storing the hint into _firmwareVersion, because that would make a guess look like real device info later on. The doc comment needs updating to match. A test should check three things. With raw scoring data and no device info, the parse uses the passed version. With device info present, the read version wins. With both versions null, the behaviour does not change.